The Musterbericht table-of-contents page does not build against the current Musterbericht infrastructure. It has no parameterless constructor that the main page and XAML can use. It also reads page numbers and titles through members the current types may no longer provide. The page should construct with its default-text prefix and no chapter number, and it should fill in entries correctly.

Right now InhaltsverzeichnisPage derives from MusterberichtSubBasicPage. The only constructor on that base takes a default text file prefix and a nullable chapter number, so the page needs its own parameterless constructor that passes those values and calls InitializeComponent. The older copy under Documents/Musterbericht uses the prefix "InhaltsverzeichnisPage" and gives the page no chapter number, so I pass that prefix and null. That matches HasPageNumber returning false. WiedergabeBestaetigungsvermerkPage gets the same treatment with its own prefix and chapter 9.

The page-number fill-in reads pdfElement.PageNumber, and the title comes from currentPage.GetTitle(). In the current model these are probably exposed as Page and Title, so I switch to those. The "#" placeholder replacement and the "0" format stay as they are. I still need to check that Title on MusterberichtSubBasicPage returns the same string GetTitle did, and that Page holds the final rendered page number. A test should show that a generated table of contents replaces every "#" with the right page number and lists each sub-page's title.